Several test files carry the same boilerplate. Each one reads the ten saved records out of playerprefs.json to build a backup, then sends a "recover" restore response. The copies drift and are noisy. Tests should get a player's backup and restore it in one step, shared across the suite.

In this test's FromMap helper, I parse playerprefs.json, take its "strings" object, and loop over the ten record names (User, Guide, Quest, Camp, Area, Catnip, Mastery, Boss, Achievement, Unlock). Each name is lower-camel-cased into "...Record" and its stored string is parsed as JSON. I then hand-build a JsonObject with category "recover", success true and the records serialized as msg, and run "db responses/{uid}/restore". The same code appears in several other tests with small variations, and one of them even uses JsonDocument for its reader. I want the player to own this, not another static helper in one test class, because every test already holds a Player and uses its data folder.

The behaviour must stay identical. The same ten keys go in, the same response shape goes out, and the restore is still applied at the next start, which is why the "wait 2" run follows. The edits made in between, unlockKeys set to UI_Map and the first main quest set to Main_Tutorial05, must still land on the mutable JsonObject before it is serialized. The existing tests that check the restored state pin this down.